The custom node label model that pushes a node's label away from its neighbours no longer fits the layout API. It refers to an edge cursor type and to graph accessors for node centre and size by names that are unclear and no longer match the API, and its placement and parameter methods still use the old method names and the old label type. It should implement the current node label model contract, `CalculateLabelPlacement` taking the node's label layout and `CreateParameter`, and read geometry through the standard graph accessors. Layouts that use it must keep placing labels exactly as they do now.

For each node, the model walks its edges and adds up the node's centre minus each neighbour's centre. It divides that sum by the degree. If the result is nonzero, it scales it to length nodeSize + 10, where nodeSize is the node's diagonal; per the comment, a 30 by 40 node moves its label 60 units. If the offsets cancel, the label stays centred. Placement yields one candidate at that spot, and the parameter method returns null. None of this logic is wrong. What is wrong is the names around it: the cursor type and the four graph accessors have unclear names, and the public methods are GetParameter and CreatePlacements(INodeWithLabels).

I will use IEdgeCursor, GetCenterX/GetCenterY and GetWidth/GetHeight. I will rename the two entry points to CreateParameter and CalculateLabelPlacement(INodeLabelLayout). I could keep the old methods as forwarding shims, but they are virtual overrides of the contract. A second pair of names would leave it unclear which one callers and subclasses should override, so I rename them outright.

The compass-based label model has to move in step. Its CreateParameter builds candidates by calling its own placement method, so that internal call must follow the rename. Its bounds check probably moves to the NaN check in LayoutHelper. Other callers of the old names and anything built on INodeWithLabels still need a look. Tests should pin the behaviour, not the names. Neighbours all on one side should move the label away from them by the diagonal plus 10. Neighbours on opposite sides should leave the label centred. Placement should return exactly one candidate, and CreateParameter should still return null.